The wave-picking flow writes the wrong rows. Finishing a wave through the non-lable path marks every pick label in the table as picked, not just the current wave's, and it does so before the order-header update that depends on label state. Completing picking never moves the current wave's orders to picked. Several list queries run with whatever parameter the previous call left behind, and seeding status cannot record a pick count. Picking should touch only the active wave, each query should get the state it needs, and the seeding update should store the picked quantity.

Several methods in this model call CustQuery or CustOper without setting cmdParameters[0] first. That applies to getNewPickList (401), getUnMaintainLocations (402), getCurrentWavePick (403) and the branch that ends in CustOper(710). Whatever the builder binds from CmdParameters[0] is then left over from an earlier call on the same object. I will set it in each method: enumPickState.未拣 for the new-pick and unmaintained-location queries, and 1 for the current-wave query and before 710. The value 1 matches the b.pickState=1 filter already used in case 700, so it is probably the in-picking state. The SQL for 401–403 and 710 still needs a look to confirm each one actually takes a parameter from slot 0.

Case 700 is the most damaging. It first runs "update t_wmsOutPicklable set state=3, pickTime=getdate(), pickCount=1" with no WHERE clause, which stamps every label in the table. After that, the t_wmsOutheader update to state=110 selects orders through labels where a.state=@state. Because the labels were just rewritten to 3, that subquery no longer matches what the caller intended. I will run the header update first. The label update will then be limited to waveOrder values from t_wmsOutorder with pickState=1, the same wave scope the header subquery uses. I prefer this to adding a label-state condition, because the wave is the real unit of work here.

Case 900 binds @waveOrder, which its SQL never uses, and returns every label with pickCount>0 or isOut>0 across all states. I will add a state=@state filter in front of the existing OR, keep the OR in parentheses so the precedence stays right, and bind @state from CmdParameters[0]. Callers of case 900 then have to put a state into slot 0, so I need to check each of them. Case 1000 binds @pickState to enumPickState.已拣. Its final statement sets orders to 已拣 "where pickState=@pickState", so it only ever touches rows that are already picked, and the header update to 114 selects the same set. Binding @pickState to 1 makes both statements act on the wave that is currently being picked. The @done guard stays as it is.

updateSeedingStatus also gains a decimal pickCount, stored in slot 3. The other builder for command 620 binds @pickCount, and the SQL for 620 presumably writes it. Every caller of updateSeedingStatus must now pass the quantity, so I will go through those call sites.

Tests should check several things. After case 700, labels from other waves keep their state and pickCount. Headers for the active wave reach 110. After case 1000 with done set, that wave's orders reach 已拣 and their headers reach 114. Case 900 returns only rows in the requested state. Calling updateSeedingStatus should persist the given pickCount.